In LoginBonusDisplayParamData, several locals have meaningless names like num, num2, array and flag. In the constructor path that sets up the window from a campaign, you have to trace each call to learn which integer is the bonus table key and which is the number of service days. The same problem shows up in the calendar icon setup and in to_cheked_map. Please rename these locals so each name says what the value holds, and drop the single-use flag temporary. Behaviour must stay exactly the same. This is a readability cleanup so the login bonus display code is easier to review and maintain.

The campaign setup computes two integers. num is the result of LoginBonusDataManager.toBonusTableKey, called with the bonus type and the campaign's TableId. num2 is the inclusive day span from StartTime.Date to EndTime.Date, plus one, and the comment above it already says so. num2 goes into set_window_type. num goes into both set_base_window_icon_params and set_contents_window_icon_params. The names give no hint of this, and swapping the two would compile without complaint. I'll call them table_key and service_days, so the names match the existing comment and the parameter roles.

set_base_window_icon_params_calendar keeps the result of to_cheked_map in a local called array, then indexes it per icon when building LoginBonusIconDisplayParam. Inside to_cheked_map, the returned buffer is also called array. I'll name both checked_map, because each holds the CheckedType per day slot. I'm keeping the method name to_cheked_map with its misspelling. Renaming a method touches its callers, and I want this change to stay local-variable only. A proper rename can come later.

In the Every case, the bit test goes into a bool named flag, which is read once and never again. I'll fold the expression into the if condition. The bit test stays identical: (uint)_map & (uint)(1 << i), compared against zero. The Checked and OnlyMask branches don't change. I'll leave the switch as it is, with the default branch first and the braced Every case, to keep the change minimal. I could restructure it into a ternary, but that isn't needed for clarity here.

Edge cases to watch: the loop still runs over all 32 entries. Slots where i > _map_pos - 2 still become None before the switch is reached. Bit 31 still goes through the same uint cast, so nothing changes there. Every reference to each renamed local has to change in the same edit, including the Length bound on the loop and the return statement. A missed reference would fail to compile, so the compiler acts as a completeness check.

No other code should need to change. Everything renamed is a local inside this class, and no signatures change. I should still confirm that no reflection or serialization depends on these names, though with locals that is very unlikely.

A test should pin down current behaviour rather than the new names. It should check that to_cheked_map returns 32 entries. Positions at or above _map_pos - 1 should be None. For the Every type, set bits should map to Checked and clear bits to OnlyMask, and every other bonus type should give Checked for the earlier slots. A test of the campaign setup should check that the service day count is inclusive: a start and end on the same date gives 1. It should also check that the table key reaches both icon setup methods. Running these before and after the rename confirms nothing moved.